Stopping a voice list partway through an entry does not fully stop it. Once the stopped entry's time runs out, the next voice list is pushed forward early, so Round and Round's narration goes out of step. A list that is started after a stop should follow only its own timing.

Right now, when an entry in the voice list finishes and entries remain, playVoiceCoroutine yields on a fresh playVoiceCoroutine(). That nests one coroutine per entry. mVoiceListCoroutine keeps pointing at the outermost one, and the entry actually playing sits in a nested child. StopVoiceList probably stops only the handle held in mVoiceListCoroutine. If so, the inner coroutine keeps running, and when its time runs out it advances mVoiceListIndex and the callback on whatever list has been queued since. That is why the next list starts early.

I'll start each next entry as its own coroutine and assign the result of StartCoroutine to mVoiceListCoroutine. The handle then always refers to the entry currently playing, so stopping it really stops playback. The test needs to stop during "b", queue three new entries, and check that no completion fires after "b" would have ended. It should then check that "c" reports index 0 only at its own end time.